When loading the skill tree fails, the skill screen asks the server again at once. While the server keeps failing, this floods it with back-to-back requests. Retries should wait a couple of seconds first, and the first load should still start right away.

Today `GetSkillTree` in `SkillManager` starts the `MobileServices.GetSkillTree` request and then waits two seconds. When `OnRequestCompleted` gets a failed result, its else branch immediately starts `GetSkillTree` again. Nothing holds the new request back, so a server that keeps failing is hit again straight away, every time. I can't simply yield inside the else branch, because `OnRequestCompleted` is probably a plain callback and not a coroutine. The natural place for the pause is the start of the coroutine itself.

So I'll give `GetSkillTree` an optional `delay` that defaults to 0 and make it wait that long first. The retry in the else branch passes 2f, while the first call leaves the argument out and keeps its timing. A zero `WaitForSeconds` probably still defers the first request by about a frame, which should be harmless. This does not cap the number of retries. `SkillsManager` and `CourseManager` have the same retry pattern and need the same treatment. A test should check two things: after a failure, the next request goes out only after about two seconds, and the first load still fires right away.